The arc-text interval calculations wrap every RadToMdeg result in an explicit (int) cast that does nothing, because the value already has that type. Similar no-op casts are scattered across the codebase. They clutter the maths, trigger redundant-cast warnings, and make readers wonder whether a truncation is intended. I want them gone, with the computed character interval angles staying exactly the same.

In the interval-angle paths, both the proportional branch that adds the delta from _lastOpenAngle and the non-proportional branch that works from the whole openAngle wrap the call as (int)RadToMdeg(...). The same happens for diffAngle in the inner/outer fixed case. I take RadToMdeg to already return an int, so the cast does no work. Before dropping it I still need to confirm that return type. If it returned a double, removing the cast would either fail to compile against an int target or quietly change what var infers for diffAngle. That second case matters, because it would move truncation to a different point.

The cast on Math.Round for charInterval is a different matter. Math.Round yields a floating value, so that cast is a real conversion and stays. This is part of a wider redundant-cast cleanup that touches enum, uint and Point conversions elsewhere, so nothing here should alter behaviour. A test should pin charIntervalAngle and charInterval for a few open angles and text counts, including the isInnerFixed branch, and confirm they match the current output.